Several places in the form engine need to run work as a database save or load does and then restore the previous mode. Each one copies the same save, set and restore-in-finally block around IsDatabaseSaveLoad, and the tests repeat their writing and history helpers. That duplication is easy to get wrong. One shared way to do this is wanted, with behaviour unchanged.

Right now the panel loading, hierarchy copying and serializeToXmlFull each read IsDatabaseSaveLoad, set it to true, run one call, and put the old value back in a finally block. The pattern is correct but copied, and a copy that forgets the finally would leave the form stuck in database mode after an exception. I'll put a small internal helper on FormProcGeneric that takes an Action and wraps it with the same save, set and restore. Restoring the saved value instead of writing false keeps nested use right when the caller is already in database mode. A method taking a delegate fits better than a disposable scope object, because every caller wraps exactly one call. For serializeToXmlFull, which returns a string, I'll capture the result in a local inside the lambda rather than add a generic overload.

Several test files carry their own copies of the write and Rows helpers, so I'll move them into one shared static class. The unified Rows keeps the full Sqls list and exposes LastSql and Calls, which it works out from that list. The shared write also sets IsPrint, and the print flag is passed through to createRes1. A test should pin down that IsDatabaseSaveLoad goes back to its earlier value, both after the action throws and when it was already true.